In the multi-selection list box, clicking or dragging the scrollbar clears the current selection, because the control treats any click outside an item as "clicked on empty space." Users lose their selection just by scrolling. Scrollbar clicks should leave the selection untouched.

Today `OnPreviewMouseLeftButtonDown` walks up from the hit element with `DependencyObjectHelper.TryFindParent<MultiSelectionListBoxItem>`. If no item ancestor is found, it sets `SelectedIndex = -1` before calling the base handler. The scrollbar lives inside the list box template but is not inside any item. So pressing its thumb, track or arrows counts as a click on empty space and wipes the selection. That is the bug.

The smallest fix is a second ancestor check using the same helper: clear only when there is no item parent and no `ScrollBar` parent. `ScrollBar` needs the `System.Windows.Controls.Primitives` import. I prefer this to checking for a `ScrollViewer`, which would match the whole content area, and to hit-testing against bounds, which breaks with custom templates. I need to update the comment to match. Tests should cover three cases: a click on the scrollbar keeps the selection, a click on true empty space still clears it, and a click on an item behaves as before.